In the drinking-water results, the circulation-loop table reads its heat-loss columns (the branch heat loss and the effective heat loss) from the wrong operating case. For hot water and circulation water it reads the warm-water draw-off case, and for every other medium it reads the cold-water case. The DIN circulation sizing stores these results in the circulation cases instead. The loop's rows should show the heat losses for the hot-water circulation case for PWH and PWH_C sections, and for the cold-water circulation case for all other media. Users rely on these figures when sizing circulation.

The loop row's view model has two private lookups, one for `IWärmeVerlustFürZirkulationsAuslegungNachDin` and one for `IWärmeVerlustEffektiv`. Both first return null for sections that are not circulating. They then choose a `BetriebsFall` from the section's medium and ask `GetTeilstreckenDatenDesBetriebsFalls` for that case's result. At present the choice uses `Medium.Warmwasser` / `Medium.Zirkulationswasser` and maps to `BetriebsFall.Warmwasser` or `BetriebsFall.Wasser`. Those are draw-off style cases. The circulation sizing records its heat loss per circulation case, so the try-get probably finds nothing there and the columns stay empty. At best they show data from a different case.

The loop view model that builds these rows has the same kind of mapping in `SetTeilstreckenErgebnisViewModels`. It picks `ZirkulationsVollbetrieb` for a `Zirkulationswasser` return and `Füllung` otherwise. I am moving that to `PwhZirkulation` for a `PWH_C` return and `PwcZirkulation` otherwise, so the row's own data comes from the circulation case. The row's heat-loss lookups need to agree with it. PWH and PWH_C sections map to `BetriebsFall.PwhZirkulation`, and everything else maps to `BetriebsFall.PwcZirkulation`. The PWH supply side of a hot-water loop and its PWH_C return then both read the hot-water circulation case. A cold-water circulation reads its own case.

I could drop the per-medium choice and read from the row's own `TeilstreckenDatenDesBetriebsFalls`, the way the new base class does for `WärmeverlustTeilstrecke`. Here I am deliberately keeping the existing structure. The per-medium mapping is independent of which case the row was built for, and the two helpers keep their current contract. The selection is duplicated in both helpers. I am leaving the duplication rather than reshaping the class in the same step, and it is small enough to pull into one helper later. The `Leitung` results namespace import is no longer used, so it goes.

For edge cases, the non-circulating guard still returns null before any lookup, so those sections keep empty heat-loss cells. A section whose medium is neither PWH nor PWH_C falls into the cold-water circulation case. If that case carries no result, the try-get fails and the value stays null instead of throwing. I still need to check the other places that use the old medium and operating-case names, since the wider rename touches more than these two files.

A test should build a riser with circulation and create the flow-path view models through `TrinkwasserFließwegViewModelsFactory`. It should take the single `ZirkulationsKreisErgebnisViewModel` and populate its rows. The test should assert that the loop is shown in the hot-water circulation case and that the riser's row carries a non-null heat loss matching what the DIN sizing produced. A companion check on the draw-off tables guards that the entnahme rows still sum to their path's friction loss.